The progress bar step counts are bare integer literals passed to IncreaseProgressCount in each long-running operation: closing a project, creating a new project, loading the local list, creating a template, activation and loading the welcome page. Nothing ties a number to the operation it belongs to, so the counts are hard to audit. Each operation's step count should be named and kept in one place, with the bar's behaviour unchanged.

Right now each operation reserves its progress steps with a literal: 3 when closing a project, 2 for a new project, 2 for loading the local list, 5 for creating a template, 5 for activation and 2 at the start of LoadWelcomePage. These numbers must match the IncrementProgressBar calls that follow, or the bar stops short of or overshoots its maximum. The comments near the template and activation calls show how fragile that is. They spell out which calls the count covers, such as the three IncrementProgressBar calls plus the steps counted by ExtractFirmware. A bare 5 in two places says nothing about which operation it belongs to. I will put the counts in one ProgressSteps class with a constant per operation: CLOSE_PROJECT, NEW_PROJECT, LOAD_LOCAL_LIST, CREATE_TEMPLATE, ACTIVATE and LOAD_WELCOME. Equal values stay separate constants, because they count different work and may change independently.

The values must keep the old literals exactly, so the bar's behaviour does not change. The existing comments can stay as they are, since they explain the value behind two of the names. The definition of IncreaseProgressCount probably still takes an int, so plain int constants keep call sites simple. I still need to check other callers that pass literals. A useful test runs each operation and checks that the progress count it reserves equals the IncrementProgressBar calls it makes, which catches drift when steps are added later.